The share message sent by the FBShare button carries a hard-coded store link that lives in a public field on the external interface handler. The shared text should just be the plain invitation "Play Ludo with me!", with no store link attached. The handler should stop holding that link.

Right now the FBShare case in the button handler sets AdsManager.Instance.IsShared to true. It then calls BigCodeLibHandler.Instance.ShareText with "Play Ludo with me! " followed by strGameLink. strGameLink is a public string field on the handler. Because it is public, Unity probably serializes it, and a value set in the inspector could override the default in code. So the link that actually ships is hard to predict.

I'll reduce the message to "Play Ludo with me!", which also drops the trailing space, and delete strGameLink outright rather than leave it as an unused field. Before deleting it, I need to search the project for any other script or scene that still reads strGameLink. Any leftover serialized value on the component will simply be ignored.

The IsShared flag and the ShareText call itself stay as they are. A test should confirm that pressing FBShare still sets IsShared and passes exactly "Play Ludo with me!" to ShareText.